Several test fixtures, in the Collab and Viewer test namespaces, join the signed-in user to the meeting room by repeating the same six steps: create room data, set file room data, write the Photon app id file, load the in-meeting prefab, then go through the lobby into the online room. The joining should live in one place so the fixtures cannot drift apart.

Today the Collab fixture signs in "ann" and then does everything itself. It calls CreateMeetingRoomData and SetFileRoomData on VRMeetingDataManager.instance.SessionData and writes "pun-app,voice-app" into the Photon app id file. It calls LoadInMeetingPrefab and steps app.GoTo from ServerConnectionState to LobbyIndoorState, then from RoomConnectionState to OnlineRoomState. The Viewer SafeZoneTests setup and another Viewer fixture repeat the same six steps word for word. Any change to how a login supplies room data or the app id would have to be made in three places.

The Viewer SafeZoneTests fixture is getting a shared internal static helper that takes the AppRun and holds these steps. Its own safe-zone assertion stays outside the helper, because the other callers don't need a SafeZoneDevice. In the Collab fixture I replace the block with a call to Viewer.SafeZoneTests.JoinTheMeetingRoom(app). The private talk manager toggle stays right after the call, since the manager has to listen after the test's "me" switch. The calls run in the same order as before, so the test outcomes should not change.